The configured-time-zone clock runs an hour off while daylight saving is in effect, because only the standard offset is applied. Separately, GetValue returns everything up to the last matching end marker, not the first, so text with repeated markers yields an oversized chunk. Both should give the expected local time and the first delimited value.

Right now, when GetTimeZone succeeds, the time comes from DateTime.UtcNow plus the stored offset in hours. The offset is turned into minutes and truncated, so 5.5 hours gives 330. The existing comment says daylight saving is deliberately left out, since only the standard offset is stored. That is why the result is off by the DST delta during summer. I keep the stored standard offset and the truncation to whole minutes. On top of that I add the machine's current DST delta, which is TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow) minus BaseUtcOffset. This delta is zero outside DST and also zero on hosts with no DST rules. It does assume the host's local zone follows the same DST rules as the configured zone, which is probably true for this deployment but still worth a look. A test should pin a zone with DST and check the delta is applied only in season.

In GetValue the pattern uses a greedy [.\s\S]*. Under Singleline it runs to the last lookahead match of end. Making it lazy stops it at the first occurrence of end after begin. Begin and end stay raw regex that callers escape. A test should feed input with two end markers and expect only the first segment back.